The palette tests cover creating infrastructure solids and the basin analysis, but two user-facing workflows have no coverage. The first is clearing solids with "Solidleri Sil" and choosing "Tüm". The second is making a new pipe type with the type tool from a picked circle. Without tests, a regression could quietly leave solids in the drawing, or register a pipe type with the wrong name, diameter or material. I want both behaviours checked end to end.

The existing solids test runs the palette, builds solids on the 1E1_INFRA_SOLID layer and checks the swept pipe volume. It stops there. Nothing exercises the delete button (button16), which asks whether to delete all ("Tüm") and then asks for confirmation ("Evet"). I can extend that same test, because the solids it creates are exactly what the delete should remove. After typing through the prompts, I assert that OnLayers("1E1_INFRA_SOLID") contains no entity that is not erased. The user-facing description also says the layers get hidden. I am not asserting layer visibility here, only erasure, since erasure is the part I can read reliably through the helpers.

The pipe type tool needs its own fact. I draw a circle at -700,-700 with radius 0.125, far from other test geometry, then open the palette. I drive btnTipOlustur, pick the circle through the "ÇEMBER / POLYLINE SEÇ" button, set the second textbox to SN4, and click "BORU TİPİNİ OLUŞTUR", answering OK to the message box.

The output should name "Boru-250-PVC-SN4". That pins the naming scheme: a diameter of 250 mm taken from r = 0.125 m, then the material, then the stiffness class. Checking the message alone isn't enough, so I also look the record up through PipeTypeBuilder.GetPipeTypeByBlockName, with the relational table manager initialised for the current drawing. I assert it exists with Diameter 250 and Material "PVC". PVC is probably the form's default material, which is worth confirming. The palette is closed in finally, as in the other tests.